The connection tests build a fresh UIConnectionInfoUtils, with the same fake reader/writer and do-nothing password populator, in three separate places: the fallback-reader test, the helper factory and the document-setup helper. The repetition is noise. It also leaves room for one spot to be wired differently from the others without anyone noticing. The test class should set up that dependency once and use it everywhere. In the shared test base, disposal of opened resources should be simplified in the same spirit. No test behaviour or assertion should change.

Right now ConnectionTests calls new UIConnectionInfoUtils(_readerWriter, new DoNothingPasswordPopulator()) inline three times. FromConnectionStringFallsBackToItsOwnReader does it, NewHelper does it when it builds the TabConnectionHelper, and DocumentConnectedTo does it before it saves a document version. All three take the same _readerWriter field, so they behave the same. I'll move construction into one readonly _utils field set in a constructor. A field initializer can't be used here because it can't reference the instance field _readerWriter, so the constructor is the plain route. xUnit builds a new class instance per test, so each test still gets its own utils and readerWriter and nothing leaks between tests.

The edge case is the fallback test. It sets _readerWriter.Throws = true after producing the connection string and before parsing it back. Since the shared instance holds the same _readerWriter, flipping Throws still reaches the parse path exactly as before. Sharing one utils object between encode and decode is what the test already did locally, so its meaning stays the same. The assertions stay untouched: the null result for an empty string, the server file names, the auth type and user, and the single Connect_Timeout option. If they still pass, that shows the refactor is behaviour-neutral.

In the test base, the disposal bookkeeping wraps store.Dispose in a private ActionOnDispose adapter just to fit a List<IDisposable>. Storing a list of Action delegates instead lets me add instanceManager.Dispose and store.Dispose directly and drop the adapter class entirely. Dispose then invokes each delegate in insertion order, the same order as before, and still deletes the temp folder afterward. Nothing outside the base class should depend on that private list or nested class, but a quick search is worth doing.